The breath detector phase has to move to the new Lorvitor scoring framework. Under that framework each analysis phase declares up front which marker types it scores, and it records them through the framework instead of writing to the scoring collection directly. Today the breath phase declares nothing and adds to the collection itself, so the engine cannot tell what it produces. It should report normal and flow-limited breaths the same way the other detector phases now do.

At present BreathDetectionPhase imports BraneRix.ComponentModel. For each breath it compares the flattening index with 0.15. Above 0.15 it adds a FullTypes.Breath.Normal marker through Scoring.Add, and at or below 0.15 it adds a FullTypes.Breath.Limitation marker. The base class now lives under Lorvitor.ComponentModel and Lorvitor.ApplicationModel. Phases are expected to override ScoredMarkers with an Expression naming their output types and to call ScoreMarker for each marker. I'll switch the usings, declare Normal | Limitation, and send both branches through ScoreMarker. The threshold, the period, the channel type from isfAirFlow and the null argument all stay as they are. I'm not keeping Scoring.Add, because going around ScoreMarker would probably leave the declaration and the actual output out of sync.

The declaration has to cover both branches, since either one can fire. A test should check that ScoredMarkers contains exactly those two types. It should also check that breaths on each side of 0.15 come out as the right marker, and that the boundary value itself is scored as Limitation. Whether ScoreMarker rejects types that were not declared still needs a look.